The reset countdown on the treasure world map works out "this month's reset day", which is the configured day clamped to the current month's length, twice in one block: once in the comparison and again when building the same-month target date. The treasure gate timer has the same duplication. I want each place to compute that value once, so the two uses cannot drift apart when someone edits one of them. The countdown behaviour must not change.

In UITreasure_WorldMap the code compares AccountInfo.ServerTime.Day against Mathf.Min(iInitDay, DateTime.DaysInMonth(...)) for the current year and month. If the day has been reached, it builds InitTime from next month, using a clamp against that month's length. Otherwise it builds InitTime in the current month, repeating the exact same Min/DaysInMonth expression. The two copies must stay identical, or the branch test and the date it produces will disagree. I will hoist the current-month clamp into a local, thisMonthDay, and use it in both places. I will leave the next-month clamp inline, because it depends on temp's year and month, and sharing it with the current-month value would be wrong for months of different lengths.

UITreasureGate has the same pattern with ReleaseDays and releaseDate, so I will make the same edit there and keep the two timers parallel. This is purely a refactor, so the outputs should be unchanged. A test should cover a reset day of 31 in a 30-day month and in February, both on the clamped day and one day before it, plus the ordinary before and after cases. In each case LeftTime and InitTime should match the current values.